The enum that records an xlsx chart error bar's direction (x or y) has a generic name, FirstEnum, that says nothing about what it holds. Its sibling for the bar type is already named for what it does. The enum should get a descriptive name in that same style, so that the error bar reader, writer and chart conversion code are easier to follow. Behaviour must not change.

Today the error-bar record keeps its direction in a field typed FirstEnum, next to a field typed TXlsxErrorBarType. This file compares that field to u0b7170a066774951a317db6837ae8c2b to decide whether a record fills HorizontalErrorBars, and GetBody maps TChartErrorBarDirection back to one of the two members. The name is the only thing wrong. I'll rename the type to TXlsxErrorBarDirection to match TXlsxErrorBarType. I'm keeping the member names exactly as they are. Renaming them too would widen the change for no gain, and the hash-named accessors on the record depend on the current shapes.

Because this is a type rename, every place that uses the type has to follow. That means the enum declaration itself, the record's field and its ref accessor f6cf0a48c5b29445899e4cce6c64997c5, and the writer's HasFlag and GetJsonWrite, which turn the members into "x" and "y". It also covers the reader's SetStartMode, where a missing or unknown value falls back to the x member, plus the comparison and GetBody here. Member values and every mapping stay the same, so the project should build cleanly with no other edits. A test should round-trip charts with errDir "x" and "y", and one with no direction, and check that both the read direction and the written attribute are the same as before.